Starting a copy job goes wrong on Mono/Linux, and probably anywhere the process launcher needs the program path on its own. Today the whole command line, program path and all its options together, is handed over as the program to start. The copy program should start with its options passed to it as arguments.

Right now DoRoboCopy strips embedded CR and LF characters from robocommand. It appends a double quote if the command doesn't end with one. Then it puts the entire string into Proc.StartInfo.FileName, with UseShellExecute set to False. That treats the whole line as one executable name. A launcher that looks for a file with exactly that name won't find one, which is probably why this fails outside Windows. The other path fixes for the Mono "/" root point the same way.

I'll keep the line-break stripping. The command appears to start with a quoted program path, so I'll take the text between the opening quote at position 0 and the next quote as FileName. Everything after that closing quote goes into Arguments, including its leading space. The appended trailing quote only made sense for the single-FileName form, so I'm dropping it. The weak point is a command that doesn't start with a quote. If it has no quote after position 0, IndexOf returns -1 and Substring throws; if it has a later quote, the program is cut at the wrong place. So I still need to check every place that builds robocommand. A test should feed in a multi-line quoted command. It should then assert the exact program and argument text, and check that an unquoted command fails.